Restock levels with a fractional part are not saved correctly. When a row is written, the value gets converted to a whole number, so the stored restock level no longer matches what was read. It should be stored exactly as read, fraction included, so later simulation runs use the true level.

Right now m_dbCommand declares @RestockLevel as OleDbType.SmallInt, but the value assigned to it is a float. That mismatch converts a fractional restock level on write, so something like 2.5 does not round-trip. The comment above the parameter already admits this. The neighbouring float parameters, such as @LeadTimeLow, @LeadTimeHigh, @ReorderNumber and @TotalUsed, are declared OleDbType.Single, so the fix is to declare @RestockLevel as Single and update the comment. I prefer this to rounding or truncating the float before assignment, because that would still lose data. It also beats widening to Double, which would not match the rest of the list.

The parameter type only controls how OleDb sends the value. The RestockLevel column in the database probably has to hold fractions too, and I still need to check that; if it is an integer column the value will still be coerced. Any code that reads the column back as a short should also be checked. A test should write a restock level like 2.5 and read back exactly 2.5, and should confirm that whole-number values are unchanged.